Confirmation prompts across the app compare the dialog result against bare numbers: 1000 for the first button, and 1001 in at least one place. Readers have to know AppKit's alert return codes, or rely on scattered comments, to tell which button a branch handles. These checks should name the button they mean, so the intent is clear and consistent everywhere. Behaviour must not change.

In this file, Backup and Restore decide whether to open a save or open panel by comparing AskMessage's result with (nint)1000. A comment there notes that 1000 is the first button, "OK". The open-case prompt compares ModMain.AskYN with the same literal. Other files do the same thing. The synonyms dialog uses != 1000 to bail out. The user-rubrics code has one == 1001 check for the second button. I'll replace each literal with the matching NSAlertButtonReturn member cast to int: First for 1000, Second for 1001. The values don't change, so the program behaves exactly as before. The cast keeps the comparison numeric whether these helpers return int or nint.

I'd rather use the enum everywhere than add a private constant in each file, because AppKit already supplies the named values. The existing comments that explain 1000 can stay, although they are now mostly redundant. Every caller of AskMessage, AskYN and AskOKC has to change in the same pass, including in files I haven't opened yet, so that no bare 1000 or 1001 is left. A test should check that First and Second still equal 1000 and 1001, and that choosing OK or Yes still runs the save, backup or delete path.